In GenerateReport, the local variable that holds the path of the temporary HTML file is named ht_FilePath. The name does not follow the method's own conventions, since other locals use an l_ prefix, such as l_textWriter. It also does not make clear that the file is a temporary HTML copy kept under the working directory's Report folder and not the final report. I want the variable renamed so its purpose is obvious to anyone reading or maintaining the report code. Behaviour should stay exactly the same.

Today GenerateReport builds a temporary HTML path in one string, ht_FilePath. It takes the directory of p_reportDetails.m_reportPath and keeps the substring from the last directory separator onward. It prefixes that with Environment.CurrentDirectory plus "\\Report", creates the directory if it is missing, and appends the report's file name without extension plus ".html". It then deletes any existing file at that path and opens a StreamWriter on it. The name ht_FilePath hides that this is a temporary, intermediate file. It also breaks the l_ prefix used for locals like l_textWriter, which makes the method harder to follow.

I am doing a pure rename to l_temp_htmlPath, which fits the local prefix convention and says what the value is. I considered splitting the one variable into separate directory and file variables, because the same string holds a directory first and a file path later. I am keeping the single variable so that this change carries no behaviour risk. The path building, the Substring/LastIndexOf logic, the existence checks and the StreamWriter construction all stay as they are.

Every use within the method has to change: the declaration, each reassignment, Directory.Exists/CreateDirectory, File.Exists/Delete, and the StreamWriter call. The rest of the method past the StreamWriter should still get a look for further references to the old name, or the build breaks. Since the variable is local, nothing outside the method is affected. A test, if any, would only need to confirm the generated temporary HTML path and file are unchanged for a given m_reportPath.